The Modbus memory areas and their variables, like the database module's lists, must know their owner. Today each collection class repeats its own "set the Parent on add, clear it on remove" code, and owners must remember to hand themselves to the collection in a constructor. Make the owner link part of how each collection is built, written once and shared. Items added while the project file is read must still get their owner.

Right now `Variables` and `MemoryAreas` each inherit `Collection(Of T)`. Each has a public, XML-ignored `Parent` property and overrides `InsertItem` to copy that parent onto the item. `Variables` also overrides `RemoveItem` to clear it. The owning classes then set `Variables.Parent = Me` or `MemoryAreas.Parent = Me` in a `Sub New`. That pattern is duplicated and easy to forget. The collection also has no owner until the owner's constructor body runs. I want one small generic base class over `Collection(Of T)` that takes a link action, called with true after an insert and false before a removal. Each concrete collection then gets a `Friend` constructor that takes its owner. Owners create it in the property initializer with `New Variables(Me)` and `New MemoryAreas(Me)`, and the explicit constructors go away.

I keep the behaviour the same. `Variables` sets the area on add and `Nothing` on remove. `MemoryAreas` only sets the slave on add and does nothing on remove, as it does now. The public `Parent` on both collections disappears, so any other code that reads or sets it needs a look. The database module's lists should move to the same base. XML deserialization fills these read-only properties through `Add`, so it probably still works, but I must confirm this. A test should load a project and check that every area's and variable's `Parent` is set. It should also check that removing a variable clears its parent.